The radio-group control in the light namespace has two problems. Its Text and Font overrides skip the base behaviour, so base-class change handling probably never runs. Assigning a new set of options leaves the old radio buttons alive, holding handles. The control should behave like a normal well-behaved control, and replacing its options should release the old buttons.

Right now OnTextChanged only copies Text into namelabel, and OnFontChanged only rebuilds the bold-italic label font and the regular font for each radio. Neither calls base, so the usual handling in the base override is skipped. That probably includes raising TextChanged and FontChanged to subscribers. I'll call base first in both, then keep the existing label and radio updates as they are. Calling base at the start seems right, because the events should go out no matter what the control does locally.

The options setter carries a comment about killing all existing ones, but all it does is replace the radios array with a fresh one of value.Length. The old RadioButtons are never disposed. I'll dispose each old one before the array is replaced. This assumes radios is never null when the setter runs, and that is worth checking at construction time. The sibling control elsewhere gets the same two fixes. A test could set the options twice and check that the first buttons are disposed, and check that a FontChanged handler fires.